Time series built through some branches of the market center's series-creation code drop the caller's tick condition filter, so they receive unfiltered ticks. Every series should honour the requested tick condition filter, whichever creation path it goes through.

In the series-creation code, McTimeSeries is constructed in several branches. The earlier tracked-null path passes tickConditionFilter through. The else branch near the first location and the branch that builds the second tracked list (symbolSeriesList2, stored in myTrackedSeries[symbolName]) pass null as the last argument. The existing comment even records this difference. So the filter a caller asks for is silently ignored whenever those paths run. There is no clear reason for it, and the series come out unfiltered.

The fix I'm going for is small: pass tickConditionFilter in both spots, the same argument the tracked-null path uses, and rewrite the comment to say the paths now agree. I'd rather not add a separate code path or a default filter. The parameter is already in scope, so forwarding it is enough.

One edge case: if callers pass null, behaviour stays as it was. I should probably check whether lookups of existing tracked series compare filters, because series now differ by filter. A test should create a series through each branch with a non-null filter and assert that the McTimeSeries holds that filter.